The advance filter panel's list of custom info options (bound to AdvanceCustomInfoList) should render each entry with the panel's standard filter-option look. The file should also build cleanly without depending on the BelraTro.Controllers namespace, which the related files are dropping as well.

Today the content grid of AdvanceFilter builds customInfoLayout as a bindable layout over AdvanceCustomInfoList. Its item template is a DataTemplate wrapped around CreateCustomInfoItem. The file also imports BelraTro.Controllers. Other files in the same cleanup drop their Controllers, Behaviours and Utilities imports. In the other partial file, the custom field list now uses CreateCustomFieldExpander, and the chip template lives there too. So the per-item template for custom info should come from one place rather than an ad hoc delegate here. I will have this layout ask a method for the ready-made template, probably named CreateFilterOptionTemplate; that method still needs a look to confirm it exists and returns a DataTemplate. Then I remove the Controllers import, which I expect has no remaining uses in this file.

The template must still create a fresh view per item, with that item as its binding context. The comment above the call still names CreateCustomInfoItem and needs updating.

A test should check three things. A list of several entries yields the same number of children in customInfoLayout. Each child shows its own item's data. The project compiles without the Controllers namespace.